The dressup code uses the sprite component type name "AlriLix" everywhere: for the component itself, for its atlas data, per-piece data and pattern-group types, and for the field on each clothing blueprint piece that holds the atlas name. The name says nothing about what these are, so newcomers have to dig through the code to learn that it is an atlas-backed sprite. We want these types and that field to have plain, descriptive names across the dressup, body and clothing-creator code and the tests. Behaviour must stay the same, and existing saved clothing data and prefabs must keep loading.

Today the clothing code works on a sprite component called `AlriLix`. Its companion types are `AlriLixAtlasData`, `AlriLixData` for a blueprint piece, and `AlriLixPatternFold` for pattern groups. What the name means is unclear. The code itself shows what the thing is: `GetClothingAnchorSprite` returns one, decorations are pooled instances of it, and the sticker mask takes an array of grouped ones. Each blueprint piece also carries a string field, `AlriLixAtlas`. The loader compares that field with `string.Compare` against `ClothingAtlasData[j].AtlasName` and passes it to `AssetLoader.GetClothing`. So the field is simply an atlas name stored under a different label.

The fix is a straight rename. `AlriLix` becomes `AtlasSprite`, and the others become `AtlasSpriteAtlasData`, `AtlasSpriteData` and `AtlasSpritePatternFold`. The blueprint field becomes `AtlasName`, which matches the property it is already compared against. I could add a subclass or a using-alias with the new name and leave the old type in place. That would give the project two names for one concept, and `GetComponentsInChildren` and `GetComponent` calls would still need to pick one. A full rename leaves one vocabulary, and nothing about how the code behaves changes.

In this file that covers several places. The `ClothingAtlasData` list in `sClothingAssetsInfo` changes type. So do the grey-scale and normal sprite locals in the two clothing-removal paths, and the `as` cast in the atlas-loaded callback. The loop that unwraps atlases for each blueprint piece changes too, along with the decoration path that gets a pooled sprite and the stickers atlas, `GetGroupedParts` in the greyscale sticker branch, `ToggleSkinSprite`, and `IsSkinSpriteHidden`. The loader call and the atlas match both switch to reading `AtlasName`.

Other places have to move together with this file. `CharacterPartCache` exposes the decoration pool, `CharacterDecorations`, the pattern groups, `GetClothingAnchorSprite`, `GetAvailableDecoSprite` and `AddDecoration`. The sticker manager holds `StickerOrder.m_AnchorGroupedParts` and the `m_ClothingSprites` list, and rebuilds that list with `GetComponentsInChildren<AtlasSprite>`. The tests refer to the field and build empty sprite arrays. Anything that exposes these types publicly has to change at the same time, or the build breaks.

The real risk is serialized data. The component is a MonoBehaviour referenced from prefabs, including the decoration prefab loaded from Resources. Its script file probably has to be renamed with the class, and its meta GUID kept, so that those references still resolve; that still needs a look. The blueprint field is more delicate. If `ClothingData` is saved as JSON or through Unity serialization, the old key `AlriLixAtlas` may sit in existing save data. After the rename that key would come back empty, and then the atlas lookup finds nothing and `GetClothing` gets no valid atlas name. I need to check how `ClothingData` is persisted. If it is, I need a migration or an attribute that keeps reading the old key, such as `FormerlySerializedAs`, before calling this safe. The same question applies to fields that hold `AtlasSpritePatternFold` and `AtlasSprite` lists, though a type rename alone usually does not affect field names.

The tests should show that behaviour is unchanged. When sprites are selected in the blueprint panel, the first piece's atlas name should read "Tops01" through the renamed field. Refreshing stickers on a model with no sprites should still create no sticker object. I also want a round-trip test: a `ClothingData` saved with the old field name should load with its atlas name intact, so older saved outfits still find their atlases.